CMarketIndicator still uses the old enum names: enuLineStyle.Solid and enuIndicatorType.NonPlottableCharts. The base classes now use the new prefixed naming, so this class is out of step with the other indicators. It should use the current names and register as an oscillator-type indicator so it builds and displays consistently.

CMarketIndicator sets up its single "Market Timing" line with enuLineStyle.Solid. It calls InitializeIndicator with enuIndicatorType.NonPlottableCharts. The shared enums are moving to prefixed member names such as enuLineStyleSolid, and the other indicator classes (CR2VRatio, CBadBar, CHigherLow) and the market timing system are switching over too. So this class probably won't compile against the renamed enums until it follows.

The line style is a plain rename. The indicator type is not a one-to-one rename, because there is no obvious "non-plottable" counterpart among the new names, so I have to pick a category. The market timing system that consumes this indicator is being classed as enuSystemClassOscillator. That suggests enuIndicatorTypeOscillator fits better than PriceBased or ZeroBased. It is worth checking how the base class and charting treat an oscillator type, since this indicator was previously marked non-plottable and may now get its own panel drawn. Nothing else in the constructor changes: the description, the "MTI" short name and the display settings stay as they are. A check should confirm the class compiles and reports the oscillator type.